Validation of CommodityCode accepts far fewer codes than intended. The property should accept any 2-, 4-, 6-, 8-, 9- or 10-digit ТН ВЭД ЕАЭС code, as its comment says. Today only 2-digit values pass, so real codes like "8471" or "847130" are rejected. The same fault appears in other unanchored alternation patterns, such as customs office codes and port codes. Please make validation match the documented lengths everywhere. Wrong-length values should still be rejected, and null or empty values should still be left alone.

The CommodityCode property carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. RegularExpressionAttribute does a normal Regex.Match and then requires the match to start at index 0 and cover the whole input. Without anchors the engine stops at the first alternative that matches at position 0. For any string of two or more digits that is \d{2}. So "8471" yields a two-character match, the length check fails, and the value is rejected. In practice only exactly two digits pass, which contradicts the comment above the getter.

I'll wrap the alternation as ^(?:...)$. The end anchor forces the engine to backtrack into the longer alternatives until one consumes the whole string. The non-capturing group keeps the anchors applying to every branch, not just the first and last. Reordering the branches longest-first would also work here. However, it is fragile and easy to break in the next edit, and anchoring states the intent directly. The anchors are harmless for the attribute's own full-length check. They also help if the pattern is reused elsewhere, for example for client-side checks. I'll update the comment so it quotes the new pattern. Its described behaviour stays accurate.

The same shape recurs across many namespaces. It appears in CustomsOfficeCode ([0-9]{2}|[0-9]{5}|[0-9]{8}), in the StaticForm goods code, and in PortCode ([A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}). So I need to search the project for every RegularExpressionAttribute with a top-level alternation and fix each one the same way.

A test should call the attribute's IsValid on CommodityCode. "84", "8471", "847130", "84713000" and "8471300000" should pass. "847", "8471300" and an 11-digit value should fail. Null should still pass. Similar checks should cover "10005" versus "1000" for customs office codes, and a five-character port code.